The request-type lookup and the one-argument constructor helper are hard to read. There is a misspelled flag (foundRequestTYpe), a loop variable named just k, and an argument array built in three steps for a single call. This is a readability cleanup across the physics code. Behaviour must stay exactly as it is, including Agilent/Keysight matching and throw-on-fail.

The type lookup walks assemblyTypes and, for each class, compares its full name against either requestType or the Keysight-prefixed variant. The first match wins and the loop breaks. If nothing matched and throwOnFail is set, it throws InvalidRequestTypeException. The logic is fine. The names are the problem: the flag is spelled foundRequestTYpe, and the iteration variable k tells a reader nothing. I'll rename them to foundRequestType and exportedType. That matches the comment about the first exported class winning, and it fits the renames going through the rest of the namespace (keyEnumerator, scheduledParameters, m_InterfaceSupport).

In the constructor helper, a local array a is declared and then assigned on the next line, only to be passed to constructorInfo.Invoke. I'll build the single-element array inline in the Invoke call instead. Invoke still gets a fresh one-element array holding arg, so nothing changes. I'm leaving the unused parameterInfo alone, because removing it is beyond a rename and I'd rather keep this pass purely cosmetic. Existing tests should already cover this. They should confirm that an "Agilent…" request still resolves to a "Keysight…" class, that an unknown name throws only when throwOnFail is set, and that the constructed instance receives arg.